The overlay editor gives new overlays plain names like "Overlay3", with nothing showing whether each is a picture or a text overlay. Its uniqueness check also ignores the overlay type. New names should carry a type suffix, and clashes should be checked against the full name. The editor's view object should also receive the loaded overlays and report its view type as the selected view, so the rest of the editor works from the right view.

Today overlay_AddNew sets strType to String.Empty. So every candidate is just "Overlay" plus a number, starting at cbOverlays.Items.Count, and it is compared case-insensitively against overlay(j).name for each real entry. I want names stored with "_Pic" or "_Text" according to overlayType. I keep strName as the bare "OverlayN" and compare existing names against strName & strType. The code that builds the overlay from strName further down still needs a look, to make sure the suffix is actually appended there. Otherwise stored names and the comparison will disagree. Because each existing name is compared against the candidate with its type suffix, "Overlay3_Text" does not block "Overlay3_Pic". A test should pin that down, and also pin that an existing "overlay3_pic" in any case pushes a new picture overlay on to the next number. IIf returns Object, so assigning it to a String relies on implicit conversion; that is worth a glance under the project's Option Strict setting.

Two other gaps sit in the same form. The overlays setter fills the combo box but never hands the array to mobjView. I pass Value to mobjView.overlays whenever it is not Nothing. The Nothing case, which the initialisation uses, leaves mobjView's list as it was, and that still deserves a check. Initialisation also never sets CViewType.vt_SelectedView. I set it from mobjView.view_Type right after sizing the view, so code that reads the selected view sees this form's view.